The card-type collection view, together with several other UI screens, registers, unregisters and sends events using bare numeric IDs such as 111101–111105, 43000, 403800 and 40902. Nobody can tell what an event means, or which sender pairs with which listener, without searching for the same number elsewhere. A mistyped number fails silently. Every call site should refer to the event by a readable, shared name, and the runtime behaviour of every event must stay exactly the same.

Right now this view subscribes RefreshUI and PlayZhenDong to the literal IDs 111101 and 111102. Its animation sequence sends 111105, 111104 and 111103, each carrying itemInfo.fan, at the point where a fragment lights up, an item lights up, or the border turns gold. Another view listens for those same three numbers with OnBianJin, OnDianLiang and OnDianLiangSuiPian. That sender–listener pairing is real, but the only evidence of it is that the same integers happen to match. The same pattern shows up in the survey, gift, legend-wish, table-effect and canju screens.

My plan is to give each ID a descriptive name in UIEventType and use those names at every Register, Unregister and SendEvent site. For this file the names are UI_CARDTYPECOLLECT_UPDATE_UI, UI_CARDTYPECOLLECT_ZHENDONG, UI_CARDTYPECOLLECT_BIANJIN, UI_CARDTYPECOLLECT_DIANLIANG and UI_CARDTYPECOLLECT_DIANLIANG_SUIPIAN. I prefer shared named constants over local consts in each class, because the sender and the listener live in different views and both need a single source of truth. I'm leaving the sequence timing, the payloads and the fanInfo state updates untouched. Some IDs, such as 1100 and 100 in the gift view, keep their literals for now; I'm only converting the ones I'm naming in this pass.

The main risk is a constant that resolves to a different number than the literal it replaces. Any such mismatch silently breaks the pairing. I still need to check that UIEventType's values line up one-for-one with the old integers, and that EventCenter's Register and SendEvent accept the type the constants are declared as.

A test should pin down that each named constant equals its former literal. It should also confirm that the card-type collection sequence still raises the border-gold, light-up and fragment events, and that the other view receives them.